Voucher slips printed on the slip printer don't carry their whole voucher code in the barcode. The printed barcode can't be scanned back to the voucher it belongs to, so a slip handed to a customer can't be validated at the counter. Each voucher's slip should carry its full 12-digit code in the printer's barcode, and scanning it should find that same voucher. We also want a regression test that checks the printed job itself, not just the data.

The voucher slip layout in PrintMenuSenha draws the barcode with draw.PrintCodigoBarras(linha.CodigoBarras). For a Senha the code is 12 digits long, and the slip comes out without that whole code in the barcode. Probably the plain barcode helper caps the data length, so the tail is lost before it reaches the printer. The fix I want is to call the variant that sends the full value, PrintCodigoBarrasSemLimite. I'd rather not raise the limit inside PrintCodigoBarras itself, because other slips use that helper and may depend on its current behaviour. The variant's implementation sits in another file and needs its own check: it must emit the GS k command in Code 39 mode with the full string and a NUL terminator.

The test has to pin down what actually goes to the printer. Checking the Senha object alone would miss this bug. The batch save sends the slip through OPOSTicketList as raw commands, and CUPS keeps the job file in /var/spool/cups as d*-001. So the test counts the existing job files and creates a SenhaProcessamento with one Senha. It then calls PrintMenuSenha.Print and polls the new job files for up to 20 seconds, looking for "\x1dk\x04" plus the code plus "\0". It reads them as Windows-1252 so the control bytes survive the read. The printer setup comes from the existing Taloes.Preparar helper.

Edge cases: the spool is shared, so I only consider files beyond the earlier count, sorted by name. Printing is asynchronous, hence the polling rather than a single read. The test also asserts the code is 12 characters, and that Senha.GetByCodigo on it returns the same ID, so the scanned slip resolves to the right voucher.